The login helper used by the session tests only waits until a local player exists and loading has finished. The player can still be mid-landing then. Tests that start acting at that point race the landing's end, which turns the drone kit on in whatever mode was chosen before. Session setup should wait until the player has truly landed, as a person would.

Right now the GameSession login clicks LoginBtn and ticks until PlayerRolesMaster.Ins.localPlayer is set and LocalData.isLoading is false, with a 60000 limit. The player now starts hovering in fly mode, and the landing finishes later: the loading panel closes and the drone gets its controls, probably in the last steps of IEReControlPlayer. So a test can still act before that. If it chooses walk mode in that gap, the landing's end then turns the drone back on and overrides the choice.

Adding a delay would be fragile, so I'll wait on the visible signs instead. I'll add a second TickUntil, with a 20000 limit, that requires UIMgr's UILoading to be absent or not IsOpen, and the local player's DroneMovement to be enabled. The first wait has to stay, because this check reads localPlayer. A test should show that a mode switched right after login is not overridden afterwards.